The user control under Ox.DataPlug.Application.UI.UC imports namespaces it doesn't use, including QuickConnect, SysApp UI, WindowsForms helper and CRUD mapping ones. This ties the data plug to assemblies it shouldn't depend on. The control should reference only what it uses and still build.

This control imports Ox.DataPlug.Application.Controllers, IxdeNia.WindowsForms.Helpers, Ox.QuickConnect.UI.Helpers, Ox.SysApp.UI and Ox.WinCRUDServices.Mapping. As far as I can tell, none of its code needs them. Other files in the application are getting the same trimming, and some of their calls change too: ProductsCount now takes a second argument, passed as null. So I'm dropping the dead imports here as well. The helpers the control does call probably resolve from DordeVel and DordeVel.Helpers, so I'm adding both. I prefer that to fully qualifying each call site, because it keeps the body untouched.

One risk is name clashes. DordeVel.Helpers and Ox.WinCRUDServices.Helpers are now both imported, and the new wizard works around a clash with a Misc alias. Any ambiguous type name here needs the same treatment. I also still need to check whether this control calls ProductsCount. The test is simple: the project compiles, and the control behaves as before.